The in-memory token manager ignores the expiry time passed when a token is stored, so GetToken keeps returning a token for a name and fiscal code after it has expired. Callers then send stale credentials. Once a token's expiry has passed, it should come back as the default value.

Right now PutToken builds the key from the token name and the fiscal code, stores the object in tokensMap and returns true. The Expires value it receives is never stored. GetToken only checks ContainsKey on that key, so a token is returned forever. The contract clearly expects expiry to matter, so I want to keep each token's expiry alongside it. A parallel Dictionary<string, DateTime> keyed the same way does that. Wrapping the token in a new type would also touch the casts and the object map, for no gain.

In PutToken I write the expiry with the indexer rather than Add. When the same key is stored again, the entry is overwritten instead of throwing. This assumes the code above the Add in PutToken already clears an existing token; I should check that. In GetToken I require the key and DateTime.Now strictly before the stored expiry. A token whose expiry equals now therefore counts as expired. Since both maps are written together, the lookup in expiresMap is safe whenever tokensMap has the key. Any removal path near the end of the class probably should clear expiresMap too, though stale entries do no harm. A test should store a token with a future expiry and read it back, then store one with a past expiry under the same key and get null.